The encryption and decryption helpers in the desktop app's crypto code are harder to read than they need to be. The eight-byte initialization vector passed to the DES encryptor is held in a variable called `vi`, which reads like a typo and hides what the value is. One decrypt path also sets up a throwaway local just to call UTF-8 decoding once. I want these methods to read clearly, with conventional names and no needless temporaries. Behaviour must not change: the same input must still produce exactly the same encrypted or decrypted output.

In at least two methods of this class, the code declares a `key` buffer and an eight-byte array named `vi`. It fills the key, builds a DES provider, and passes `key` and `vi` to `des.CreateEncryptor`. That encryptor feeds a `CryptoStream` writing into a `MemoryStream`. The array is the initialization vector, and everyone who works with `CreateEncryptor` knows it as the IV. The reversed `vi` looks like a slip and makes a reader stop to check whether it is something else. Further down, a decrypt path assigns `Encoding.UTF8` to a local `encoding` and uses it once in `GetString(memoryStream.ToArray())`. That variable adds nothing.

My plan is a pure rename from `vi` to `iv`, both in each declaration and at each `CreateEncryptor` call. The byte values stay exactly as they are. I'm not moving the repeated IV into a shared field or helper, even though the same literal appears in more than one method. That would change the structure of the class, and this work is only about readability. Where `encoding` is used, I'll call `Encoding.UTF8.GetString` directly. The rename has to reach every use of `vi`, so I'll search the whole class for any use in the lines I'm not touching. Any miss is a compile error, not a silent change, so the compiler will catch it. The SettingsUI form is getting a similar naming tidy, probably in the same spirit, but that is separate.

Nothing at runtime should change. The encryptor receives the same key and IV bytes, and the decoder is still UTF-8 over the same buffer. The exception handling around these blocks stays as it is. A test should pin this down with a few sample strings, including an empty one and one with non-ASCII characters. It should check that the encrypted output matches a value captured before the change, and that decryption gives back the original text.